The padding rule for display text (fill the rest of the line where the text ends with spaces) is written out twice: once in the display driver and once in the Pegas device's DisplayText logging. If one copy changes, the logged text silently drifts from what the display actually shows. They should share one definition.

Today the display driver cuts the text so it fits from the 1-based linear position to the end of the display. It then pads it with PadRight to the end of the line where it finishes, using (position + max(len,1) + LineLength − 2) / LineLength * LineLength − position + 1. Pegas DisplayText repeats the same arithmetic with Config.DisplayLineLength, only to build the logged value. The Math.Max(len,1) part, which makes empty text still clear to the end of its line, is easy to get wrong in one copy only. So I am pulling the formula out into an internal static helper on Display that takes the text, the position and the line length as parameters. That lets Pegas pass its configured line length, and the driver keeps calling it after truncation, so its output does not change.

Pegas calls the helper with text ?? "" and the untruncated text. Its log may therefore still differ from the driver when the text overflows the display. I'm leaving that as it is. Tests should pin down the padded length for an empty string, for text that ends exactly on a line boundary, and for text that crosses into the next line.